The pairwise designer should behave exactly as today after the prohibition checker's API is cleaned up. Its boolean flag is named for a "minimum check", the inverse of what callers mean, which makes call sites hard to read. Full enumeration of every task also lives on the attribute table, not with task generation.

Right now, when poolSize equals the total number of combinations, the designer enumerates every pairwise task through a method on _attributeTable. It then treats poolSize minus the returned count as rejections. In the sampling loop, a drawn task is checked with IsProhibited(onlyMinimumCheck: true) before it can update the frequencies. The helper that tests a level pair on task[0] and task[1] checks with onlyMinimumCheck: false. The checker's flag is probably being restated as whether group prohibitions are checked. That inverts the meaning, so every call site has to flip its boolean: the acceptance check becomes a check without groups, and the pair test becomes a check with groups. Renaming alone would compile cleanly and silently swap the two behaviours.

Enumeration should move to a standalone generator that takes the attribute table as an argument. The single-concept designer needs the same edits, and the rank-order enum names need updating where they are used. Tests should pin down three things. Full enumeration should give the same task list and rejection count as before. Tasks that break group prohibitions must still be excluded when level pairs are tested. Sampled tasks should be rejected only by the lighter check.